With -v, the CLI's trace output for a gRPC call breaks up partway through. Events logged after an await, such as MessageSent, MessageReceived and BelvaraCallStop, lose the call's activity id, so they cannot be tied back to their BelvaraCallStart. Each call should be traced as one unit, from start to stop.

The invoker sets an event source activity id for each call and then logs through GrpcTracing.Log. It writes MessageSent after awaiting SendRequest, BelvaraCallStop after awaiting CompleteCall, and MessageReceived once a response arrives. The activity id is bound to the thread. The async HTTP code under those awaits probably resets it, or the code resumes on a different thread, so the later events go out with the wrong id or none. I am making the scheduler's work run, and resume, on one dedicated thread. That keeps the resumed code on a thread that can hold the id. It does not undo a reset done during the awaited HTTP work, though.

So after each of those three awaits, and before logging, I call _tracer.EnsureCorrectActivityIdOnCurrentThread() to restore the call's id. I do not try to guard every await in the HTTP stack. Restoring the id right where we log is local and cheap. Any other event logged after an await probably needs the same call, and that still needs a look. The CLI test should count exactly two BelvaraCallStart and two BelvaraCallStop lines in the -v output, one pair for the REST call and one for the gRPC call.